When a CFC network contains a loop, "Order by data flow" does not break it at the box the user marked as the start of the feedback. The loop should be broken at that marked box, so that the execution order matches what the user chose.

Right now the feedback map is built by iterating the network in its natural order and calling FindFeedbacks on each item. Whichever element of a loop FindFeedbacks reaches first has that loop's input flagged as feedback and runs first within the loop. Because the order is just the collection order, the break point depends on how the items happen to be stored. An ICFCElement7 with IsFeedbackStart set has no effect at all.

The simplest fix is to visit marked feedback starts before everything else. I can do that by ordering the network with a key that is false for marked ICFCElement7 items, so they sort first. I would use OrderBy rather than a manual two-pass loop because it is stable and keeps the existing relative order among the remaining items. Items that are not ICFCElement7 sort as unmarked.

One case needs a look. If two marked boxes sit in the same loop, the earlier one still wins, so I'll keep that in mind. A test should wire boxes 0 and 1 to feed each other, with 0 also feeding 2. It should mark one of the loop boxes and assert that ordering by data flow breaks the loop at the marked box.